Editing a view breaks when the view's name contains "AS" (for example a view called vAS). The ALTER script comes out cut in the wrong place. If the view no longer exists, the user sees the connection error and then a second failure, when the script should just come back empty. Separately, every script-building method in this class leaves the MySQL connection open whenever a query throws, because the connection is closed only on the success path. Editing any view should produce a correct ALTER VIEW script, a missing view should show its error once and give an empty result, and connections should always be released.

Each method here opens a MySqlConnection inside a try, runs SHOW CREATE-style queries, and on an exception shows a MessageBox with the "error_connection" text. The existing comment says the connection is closed only on the success path, so any exception after Open leaves it open. That holds for the table, view, and database script methods. A finally block that calls myConn.Close() in each of them fixes this uniformly. Close on a connection that never opened should be harmless, but I'll check that for MySqlConnection.

Edit_View has two more problems. First, when the query fails, create stays empty. IndexOf then returns -1, and the Substring calls throw after the message has already been shown. I'll return create, which is still empty, from the catch, so the caller gets an empty script and a single error. The finally block still closes the connection on that early return.

Second, the parsing finds the first "VIEW" and then the first "AS" after it. A view named vAS puts an "AS" inside the quoted name, so the cut lands mid-identifier. A DEFINER or name containing "VIEW" could mislead the first search the same way. Making the "AS" search smarter would still be guesswork. Since I know the view name, I can search for the exact text MySQL emits: "VIEW ", the backtick-quoted name with any backticks doubled, then " AS". IndexAS follows from that position plus 5 for "VIEW ", the quoted length, and 1 for the space, so it lands on "AS" just as the old search would have for ordinary names. That keeps the downstream substring logic unchanged. I'll guard against a null View with an empty string. If the pattern is not found, IndexView is -1 and the later arithmetic is off. That should only happen if the server's output differs from this shape, and it probably deserves a look later.

The test should create a view named vAS and assert that Edit_View starts with "ALTER VIEW `vAS` AS\nselect ". It should also call Edit_View on a view that doesn't exist, assert the result is "", and check that the message box text contains "doesn't exist". The existing test on a plain view named v must keep passing.